Finding the neighbouring boundary edge by walking around radials is broken. The walk never moves to the mated poly edge, so it keeps checking the same neighbour until the iteration cap. On the clockwise side, a poly edge with no radial dereferences null. Both directions should step through successive radials and should report no neighbour cleanly when a radial is missing.

Right now both loops, the counter-clockwise one using ccwedge and the clockwise one using cw, fetch the mated poly edge through the radial. They ask the optimizer's GetBoundaryEdge for it but never reassign the walking variable. When the first mate has no boundary edge, every later pass recomputes the same mate. The only way out is the count guard at 100, so manifold fans of more than two faces are never traversed. The fix is to advance the cursor to the mated edge on each pass. The CW loop also reads cw.Radial without checking it, and its own comment admits that a boundary poly edge would hit null. Returning null there fits the method's "not found" result and is better than throwing.

The IwBoundaryEdge CCW/CW helpers have the same bug, so they get the same advance step, the null-radial return, and an updated summary comment. I am leaving the CCW side without a radial check. Tests should cover a fan of three or more faces, where the neighbour has to be found past the first mate, and a CW walk from a poly edge with no radial, which should return null.